When a query run through ExecuteQuery fails, its connection is left open. A shared connection object is also recreated on every settings reload, even while it may still be open or in use. Failed commands should not leave connections open, and reloading settings should not replace a connection that is still active.

Right now ExecuteQuery opens SqlCon, runs ExecuteNonQuery, then calls Close as the next statement. If the command throws, Close never runs and the connection stays open. The SqlCommand is never disposed either. I'll move the execution into try/finally so the command is disposed and SqlCon is closed on both paths. I'm choosing finally over a catch so the exception still reaches callers unchanged. The doc comment also needs to say that the connection now closes even on failure.

The settings reload always builds a new SqlCon and a new sqlcon. For sqlcon, whatever still uses the old instance is probably left holding a connection nobody closes. I'll create sqlcon only when it is null or its State is Closed, so a live one survives the reload. SqlCon keeps being replaced on every call, as the comment says.

One edge case: an open sqlcon keeps its old connection string even if the settings changed. A test should check that SqlCon's State is Closed after a command throws, and that an open sqlcon is the same instance after a reload.